The search-string builder in this model wraps nearly every value in a `(string)` cast before passing it to `Utils.valNull`. The values are already strings: `ToString()` results, `Utils.ToDateString` output and `HttpUtility.JavaScriptStringEncode` output. The casts add noise, make the long concatenation harder to read, and trigger redundant-cast warnings. The same pattern appears across many sibling models in ErpWeb.Services.Models. I want these casts gone so the code reads cleanly and the warnings disappear. The generated JSON search string must stay exactly the same for every combination of set and unset filter fields.

The method builds a JSON-like search string by hand. It starts with the `Function`, `UserEntryID` and `SessionID` entries, then appends an `X_` or `Y_` entry for each optional filter field that is not null. Each non-null value goes through `Utils.valNull`. Numeric and key fields use `ToString()` with the `true` flag. The two dates go through `Utils.ToDateString`. `Reference_1` and `Notes_1` are first escaped with `HttpUtility.JavaScriptStringEncode` and then passed with `false`. Every one of those arguments is currently prefixed with `(string)`.

Those casts do nothing. `ToString()` always returns `string`, and `JavaScriptStringEncode` returns `string`. `Utils.ToDateString` is probably declared to return `string` as well. The casts are identity conversions that only clutter eighteen nearly identical lines and produce redundant-cast diagnostics. The sibling models show the same habit: `(string)` around string-returning calls, `(item as VatFilingAttachmentType)` on an `item` that is already that type, `((bool)C.IsRequired)`, and `(String)Notes_1`. I am treating this as one cleanup pass across the models, not a one-off.

I will simply delete the cast and keep each argument as it is. I will not rewrite the builder to use a JSON serializer or a `StringBuilder`, even though the hand-rolled concatenation suggests it. That would change quoting, escaping and key ordering, and whatever consumes this string probably depends on the current exact shape. The null-guard ternaries stay, and so do the `true`/`false` flags passed to `valNull`. So do the exact key names, including the asymmetry where only `X_Reference` and `X_Notes` exist with no `Y_` counterparts. None of that is in scope.

I need to verify one thing. If `Utils.ToDateString` or any `valNull` overload is declared in terms of `object` rather than `string`, then dropping the cast could change which overload is picked. That could silently change the output, for example in quoting. I still need to look at `Utils.valNull`'s overloads and `ToDateString`'s return type before relying on this being a pure no-op. If the only candidate overload takes `string` and the arguments are already typed `string`, resolution is identical. The `ToString()` calls on the nullable fields are only reached after the `== null` check, so null handling does not change either.

The other models get the same treatment. Drop `(string)` in front of `OTWB.B(...)` calls that already return strings. Drop the `as`-casts on parameters already typed as the model. Drop the `(bool)` cast where `IsRequired` is already a `bool`, and the `(String)` on a string field. Each of these depends on the declared type already matching, so I will confirm the property or parameter types in each file rather than assume. Where a cast is actually doing a conversion, for example unwrapping a nullable, it has to stay.

A test should pin the exact output of `Search`-style builders. With all filters null, the string should contain only the `Function`, `UserEntryID` and `SessionID` entries and the closing brace. With every filter populated, each `X_`/`Y_` key should appear with the expected value. The test should include a date field and a `Reference_1` or `Notes_1` containing a quote or backslash, to confirm the escaping path is unchanged. Comparing against a captured expected string before and after the edit is the simplest way to prove the output is byte-for-byte identical.